The GoAlpha0 fade only looks right when it is called with sec = 1. For other durations the sprite starts partly transparent (sec below 1) or stays fully opaque for part of the fade (sec above 1). Every call should fade smoothly from opaque to invisible, whatever sec is.

Right now GoAlpha0 adds half of Time.deltaTime to aTime on each frame until aTime reaches sec, and it sets alpha to sec − aTime. So alpha runs from sec down to 0. With sec = 1 that gives the intended 1→0 ramp. With sec = 0.5 the sprite jumps to half alpha on the first frame. With sec = 2 the alpha sits above 1 for the first half, which probably renders as fully opaque, and then fades. The cause is that elapsed time is never normalised. I'll set alpha to 1 − aTime / sec. That keeps the loop bound and the 2 × sec real-time duration unchanged and only reshapes the ramp. The callback handling stays as it is. When sec is 0 or less, the loop body never runs, so the division is never reached.

The same copied coroutine exists in the other stage managers, so each one needs the identical fix. The comment here should describe the new formula. A test should check that alpha starts near 1 and ends at or just below 0 for sec values of 0.5, 1 and 2.